The explanatory comments in the JDocsDescontarCobrancasBanc partial class are in Portuguese: the file header and the summary on DocumentosParaDescontar. Other maintainers on the project read English, and neighbouring partial classes are being given English comments at the same time. These comments should be rewritten in English with the same meaning, and the code's behaviour should stay as it is.

The file header says what the partial class holds. CarregaDados reads again the documents with an amount to deduct for the client of the document being collected, between the chosen dates. A grid click prints the document or updates the chosen totals. DocumentosParaDescontar also serves JCriarRemBancariaDocs. The XML summary on DocumentosParaDescontar says it returns credit notes and advances for the given NIFs that are not annulled, still have an amount pending, and are dated between dataInicio and dataFim. I am only translating these comments. The function's signature and body stay untouched, so no behaviour changes and there is nothing new for a test to check beyond the build still compiling.

I keep identifiers such as CarregaDados, DocumentosParaDescontar, JCriarRemBancariaDocs, dataInicio and dataFim as they are, because they are code names. I also keep domain terms like NIF untranslated. The original header opens with a long sentence joined by a semicolon, and I split it into shorter English sentences without dropping any point. I check that each condition carries over exactly: "not annulled", "amount pending", and the date range between the two parameters. The companion comments in JCriarRemBancariaDocs, DocumentosSeries, JOcoesImpressao, DocumentosService, ProcessarDocumentos and JRecebimentos are getting the same treatment, so the wording should stay consistent across them.